Each attribute computation handler clears only one kind of pending-state flag once it has written its result. Here that is the New flag, but other handler files clear stale, incomplete or EU-mode flags instead. An attribute that carried any other pending marker still looks unfinished after it has been recomputed and its observers have been told. Every handler should leave the attribute fully settled for that online/offline index, whichever pending marker was set. Observers and callers can then trust a freshly computed attribute without checking each handler's flag choice.

Every StartCompute handler in this file ends the same way. It computes the value for the given attr and idx, calls AttributeDelFlags with tAttributeFlags.New, then calls AttributeInformObservers. The handlers differ in what they compute. Some set a CAttrValueHandling to ReadOnly or ReadWrite from a condition. Some mark list items 0 and 3, or 0 and 1, as Changed when a download-active or dataset-state parameter has a given value. A few set a CAttrValueBoolean validity. The flag clearing is identical in all of them and runs on every path, whether or not the value changed.

The problem is that "New" is only one of several markers an attribute can carry while it waits for computation. Handlers in other files clear afStale, attrIsIncomplete or aCalcFlag_EUmode, each just its own one. So which pending markers disappear after a recompute depends on which file the handler lives in. Any marker that the handler does not name survives. Observers notified on the next line can then see a value that is finished but still flagged as not settled. That is exactly what the comment at the top of this file says must not happen for New.

I want a single mask, attr_dirty_flag_mask, that covers the whole group of "needs computation / not yet final" flags. Every handler should clear that mask instead of one bit. I could instead add extra AttributeDelFlags calls here for afStale and attrIsIncomplete. That would repeat the same inconsistency in a new form. Each file would still pick its own set, and any marker added later would have to be threaded through dozens of generated-looking handlers again. One named mask keeps the rule in one place: a finished computation clears all dirty state. Other files get the same swap so the rule holds across the class, not just in this file.

The order stays as it is: write the value, clear the flags, then inform observers. That way listeners still never see a freshly computed value marked pending. Flags are stored per idx, so clearing for the online index must not touch the offline one, and the other way round. The call already takes idx, so that holds. The mask probably should contain only pending-state bits and no other attribute flags. I need to confirm its definition before relying on it. The comment about the New flag being cleared before observers are told now describes only part of what happens and is worth rewording. Handlers whose condition leaves the value unchanged still clear the mask, which matches the "every path" behaviour the other files describe.

AttributeDelFlags must accept a combined mask and clear every bit in it, not only match a single enum value. That still needs a look. Any code that tests specifically for New, afStale or attrIsIncomplete after a compute should be checked too. It will now see all of them gone together, which is the intent, but a caller that deliberately set one marker to survive a compute would behave differently.

A test should set New together with at least one other pending marker on an attribute for one idx, run a StartCompute handler from this file, and assert three things. Inside the observer callback, none of the masked flags remain. Flags outside the mask are untouched. The same attribute's flags at the other idx are unchanged. One handler per shape is enough: a handling attribute, a list-item attribute and a boolean validity attribute. Each should be run once along the branch where the condition holds and once along the branch where it does not.